On the generation-check screen, scanning a code that is not a work opens a second check screen in front, and later scans can then get more than one answer. Each scan should be answered exactly once, by the screen in front, so operators see no repeated messages.

Reading a non-work code such as a box name (the seed now uses the CJ-0000001 form) on FCheckGeneration shows "El código de trabajo leído no es correcto". Per WindowControl.GoToCheckGeneration, it then opens a new check screen in front, while the first one stays visible. My guess is that the screen behind still hears the scanner, so the next read, WORK9999, is handled twice and "El trabajo no existe" appears more than once. The fix probably belongs in how a check screen gives up the scanner when another one takes the front. I still need to look at where the scanner is started and stopped.

The current test only checks that the not-found message appears, so a duplicate would pass. I am replacing it with a stricter one. It scans the wrong code, waits until exactly two FCheckGeneration forms are visible, and then scans WORK9999. Next it pumps for a while so any late duplicate has time to arrive. Finally it asserts that Messages is exactly those two texts, in order.